The gift-key test in OyunTests is fragile now that the demo does more on its own. After F3 it counts brute zombies 6 s later and expects more than before, but a helper sent by F8 can kill the new Şekerci first. The fixed 6 s wait also assumes the big-gift queue is empty when the keys are pressed, which is false if the demo's first automatic event is a big one too. The test should check what each key does reliably. OtomatikOynat should only check that the bot plays, since KuralTests covers the takeover and F10.

Right now the test takes a snapshot of `Say("brute")` before pressing F8, F3, F4 and F5. It then runs exactly 6 × 60 frames and asserts that there are more brutes, one more boss, and that the bear and support totals match. Two things break this. F3's Şekerci brutes appear at once, but the helper that F8 sends can kill them before the 6 s have passed, so a later count can come out lower. Also, big gifts wait in an action queue. If the demo's first automatic event is a big one, it sits ahead of ours, and the wait could be as long as 4 + 2.5 + 1.5 s. That is more than 6 s.

So I check F3 right after the key press. I keep a copy of `g.units` from just before it, then assert that some new unit has `zd.id == "brute"` and a label starting with "@", which marks it as a viewer's zombie. That check does not depend on what happens afterwards, so I drop the `iri` count. For the queue, I stop guessing at a time. I read `TikTokMod.I`'s `buyukSira` as an `ICollection`, probably through the `Alan` reflection helper, and step one frame at a time until it is empty, with a cap of 10 × 60 frames. After that the boss and bear/support assertions hold no matter what order things ran in. If the queue never empties, the cap ends the loop and those assertions fail, which gives a clear signal instead of a hang.

OtomatikOynat also tests holding "s" to take over, the 8 s timeout, and F10 turning the bot off. KuralTests covers those, so I remove them here and change the header comment to match. What should stay here is only that the bot moves the streamer and attacks. In SanatTests, fake viewers' zombies crowd out the nameless ones, so that test needs F7 and a filter on walkers too.